When a scene is left, the scene manager runs the scene's exit sequences before the fade-out ends. An exit that waits for the fade-out to finish, as an avatar zone does, therefore has to wait for something the manager has not yet reached. The fade-out should complete first, with the exits running afterwards and the rest of the switch unchanged.

Today the leave step sets the FadeOut phase, calls TransitionOutStarted, and then drives leftController.RunExits() to completion. Only after that does it wait fadeOutTime and call TransitionOutEnded. An exit that polls for the fade-out to end is stepped inside that loop, while TransitionOutEnded has not yet been called. If the exit really depends on the fade-out having ended, it can never proceed, and the switch probably hangs. The fix is to reorder the work: wait out the fade and fire TransitionOutEnded first, then run the exits. I also want the exits to have their own phase, so I set SceneLoadingPhases.HandleRemovals before them instead of leaving them reported as FadeOut. Reordering is simpler than having the manager signal exits mid-fade, and it matches what exits expect. When fadeOutTime is zero or less, TransitionOutEnded still fires before the exits. A null leftController still skips them.

The class summary has to describe the new order. The test's exit should wait for "out ended <scene>" before logging. The expected log should then read out started, out ended, exit, load started. That pins down the new order and catches any regression to a hang.